The method in the reporting form that builds the report buttons stores the signed-in employee's cached record in a local named just `d`. It is then read in seven permission checks in a row. That one-letter name makes the block harder to read and review, and it makes later permission-gated buttons harder to add. The local should get a name that says what it holds. Behaviour must stay exactly the same: the same buttons, the same labels and images, the same handlers, and the same order.

Today the code fetches `EmployeeData` from `CacheManager.Instance.EmployeeCache` using `CacheManager.Instance.UserInfo.Id` and holds it in `d`. If `d` is null, it adds nothing. Otherwise it checks flags such as `CanSeeBookingReport`, `CanSeeProjectReport` and `CanSeeAccounting`, and each flag that is set adds one button. Nothing is broken here. The problem is only readability: `d` gives no hint that this is the current user's record. The comment above the block speaks of "the signed-in employee", so the name and the comment do not match.

I'll rename the local to `currentEmployee` and update every use, which means the null check and the seven flag checks. I thought about two other options. One is to return early when the employee is null. The other is to turn the flag-to-button pairs into a table-driven loop. Both change the structure more than this cleanup needs, and a loop would make the per-report conditions less obvious, so I'll keep the nested ifs as they are. The variable is local, so no other code refers to it, and a compile is enough to confirm I caught every use.

There is no change in behaviour to test. An existing or simple check should still confirm two things. First, an employee with a given set of permission flags gets the same buttons in the same order. Second, when the cache lookup returns null, no buttons are added from this block.